The storage box host code no longer lines up with the shared template edit API. It still uses the old name for the failed edit state. It also reads the build boundary and the failure text through members that the shared types now expose under different names.

The storage box host should use the same vocabulary as the lidded box, photo plaque and plant label hosts, and build cleanly. Its behaviour must not change:
- Opening with a committed instance is accepted without a rebuild.
- The output block explains a failed build with its field and message.
- Locating an error jumps to the right field.

The storage box open path calls `edit.BeginBuild(instance.InputFingerprint)` and takes the boundary from the result through `.Build`. It then passes that boundary to `TryAccept` and calls `ConfirmCommitted`, so the edit matches the committed state without rebuilding.

The output-block cause treats the edit as failed only when `edit.State == TemplateEditState.Failure` and `_boxFailure` is set. In that case it formats the field place plus `failure.Refusal!.Invoke()`. Locating an error falls back to `_boxFailure?.Field` under the same `Failure` check.

The sibling hosts disagree with each other. Lidded box uses `Failed` and `Editing`, plant label uses `Failure`, and photo plaque uses `Failed`. All of them are being moved to one naming: `TemplateEditState.Invalid` for the failed state and `Building` for in-progress. The shared build-start result probably now exposes its boundary as `Ticket`, and the storage box failure record's message delegate as `Message`. This file has to follow.

I am renaming at the use sites rather than adding aliases on the shared enum or result type. Aliases would let each host keep drifting, and the siblings already have two different words for one state. Keeping the logic intact matters more than the names, so I need to preserve several things:
- the null-forgiving invoke on the message, since the delegate was nullable before and probably still is;
- `localizable` still derives from `failure.Field`;
- the `Building` versus not-generated fallback stays as it is;
- draft errors still take precedence over the failure field when locating.

Other files change alongside this one. I still need to check the remaining template hosts and any tests that name the old states, the old boundary member or the old failure member.

Tests should pin down four behaviours:
- Opening with a committed instance leaves the edit able to output without a rebuild.
- In the invalid state with a stored failure, the output block shows the full failure text and is localizable when the failure has a field.
- While building, the cause text reads as building.
- Locate picks the first draft-error key, and falls back to the failure field only in the invalid state.